The season tables in the village screen, meaning the food table and the wood-heating row, each copy the name-column width into a local variable called `stop` and then build every column position from that copy. The name says nothing about what it holds, and it adds nothing over the constant it copies. A reader has to trace it back to see that each season column starts at the name width. I want these drawing methods to place their columns directly from the name width so the layout reads plainly. Nothing on screen should move.

Both drawing methods open their season section the same way. One draws the food rows with a header, one row per food and a total row, plus a winter-reserve column. The other draws the single wood row, with heating per night. Each declares `float stop = NameWidth;` and never assigns it again. Every rectangle in the season and reserve columns then uses `stop` as the horizontal origin. That covers the highlight filled behind the current season, the season header labels, the per-food estimates, the meal totals, the wood cells and the reserve column at four season widths past it. Because `stop` always equals `NameWidth`, the local is only an alias, and its name hides what it is.

The cleanup is to drop the local and write `NameWidth` wherever `stop` appears. Renaming it to something like `seasonsLeft` would be the other option the code suggests. But a second name for a constant is still an indirection, and the constant's own name already says that the seasons begin after the name column. The reserve column in the food table is used twice, in the header and in the total row, so it keeps its `reserveX` local, now computed as `NameWidth + 4 * SeasonWidth`. In the wood method the reserve position is used once, so it can stay inline.

This is a pure substitution, so the layout must not change. The highlight keeps its height of `(_foods.Count + 2) * RowHeight` in the food table and `RowHeight` in the wood row. The season index still comes from `(int)village.Season`. The winter column is still index 3. The dash for a reserve total under 0.5 is unaffected. I have to make sure every use of `stop` in both methods is replaced, including the wood-row reserve label and the per-food and total loops. If one is missed the code will not compile, because the local will be gone, so the compiler catches any leftover use. I also need to check that neither method has a parameter or field that could capture the name `stop` after the local is removed. From what the methods use, that looks unlikely, but it needs a look.

The same tidy-up of single-use aliases is going through other files at the same time. A panel stops copying `_shown` into `lines`, and a tool grid stops copying `cell` into `toolCell`. An `out` variable that is thrown away becomes a discard. Some redundant casts go too, such as the `Object` casts around a clip comparison and the `IReadOnlyCollection<GiftPrize>` casts before `.Count`. Those cast removals are not fully neutral in the way the alias removals are. Dropping the `Object` cast probably changes which equality operator applies, and dropping the collection cast only compiles if `Prizes` exposes an unambiguous `Count`. So they deserve their own check rather than being assumed harmless. For this file, nothing outside the two methods needs to change.

A test worth having would pin the layout, not the variable. With a known `NameWidth`, `SeasonWidth` and season, it would check the x positions of the highlight, each season column and the reserve column in both tables. Those x positions should be the same before and after the cleanup.

Since OnGUI code is hard to test automatically, a manual check is the practical step. I would open the screen in each season and confirm that the highlight still sits under the right column and that the reserve column lines up in both tables.